The TDS upload page still uses local variable names that don't say what they hold. There is sMyStringOtherD for the '~'-separated parts of the other-details string. There is reqUrl for a value that actually comes from the "referURL" session entry and is passed on as the referer. There is outputfile for what is really the name of the file being uploaded. These names make the upload path harder to follow and review. I'd like them renamed to reflect their contents, with no change at all to what the page sends or how it behaves. Related pages are being tidied the same way.

When hdnCode.Value is longer than four characters, the page splits sOtherDetails on "~". It assigns parts 0, 1 and 2, trimmed, to hdnFType, hdnQtr and hdnDscPan. The array holding those parts is called sMyStringOtherD, which reads as noise. In the upload routine, reqUrl is filled from Session["referURL"] and passed as the second argument of ObjM.GetWebResponseTDSFileUpload. That argument is the referer, not the URL being requested; uploadUrl already plays that role, so reqUrl is actively misleading. outputfile is myFileInfo.Name, the bare file name sent alongside fullPathFileName. Nothing is output to it.

I'll rename these to sDetailParts, refererPage and fileName. I could also rename the method parameters or the session keys to match, but that reaches into ObjM's class and into whatever pages write "referURL". That widens the change beyond the readability fix. So the session key strings and the call's argument order stay exactly as they are. All three are plain locals, so the rename stays inside this file and cannot alter behaviour, as long as every use is updated. That covers the three indexings, the session read, and both spots in the upload call. fileName must not collide with anything else in that method's scope. From what I can see it doesn't, but I'll let the compiler confirm.

The existing comment already warns that the split needs at least three parts, or the indexing throws. I'm not touching that logic. The comment still reads correctly after the rename. The comment about removing session values before upload is also unaffected.

Other pages, such as the login page, are getting similar renames like sNextPage and sOtherDetails. Those edits are independent of this file. A test here only needs to pin down that behaviour is unchanged. For a given three-part details string, the hidden fields get the same trimmed values. GetWebResponseTDSFileUpload receives the session's referURL as referer and the file's name as its file-name argument, in the same positions as before. A clean build is the main check that no stale reference to the old names remains.